Two problems in the Damage level code. First, when a victim script runs in pixel mode (o_sx above 99), every line after the first starts from the already divided tile position instead of the original pixel coordinates, so later victims land in the wrong place. Second, starting a level scene whose attribute set is missing, as can happen with scenes from content, breaks the rain check. Both should just work.

In the victim-loading loop, pixel mode divides x and y by 32 and writes the result back into the method's own x and y parameters, then computes the remainder into og_x and og_y from the new values. Because x and y are reused for every line of the same script in that call, the second line sees coordinates that are already tiles and divides them again. Keeping separate tile_x and tile_y, initialised from x and y and overwritten only in pixel mode, leaves the pixels intact. The remainder and VictimStartTileX/Y then use tile_x/tile_y. I prefer this to re-reading the pixels from the script each time: it is local and leaves the non-pixel path unchanged, because tile_x and tile_y stay equal to x and y there. The 199 bias logic for the offsets needs no change.

In Start, Attributes.Get for "IsRaining" assumes an attribute set exists. Calling EnsureAttributes first covers scenes built without one. The test fixture should no longer make the scene builder call EnsureAttributes, so tests exercise the real path. The Street scene in the fixture gets an attribute set explicitly, while the Store, as a scene may come from content, has none. A test should load a pixel-mode script with at least two lines and check that each victim gets the right start tile and offsets. Another should start a scene with no attributes and confirm no failure.